The internal activities form no longer builds. Its input user controls cannot be wired to event handlers declared with Handles in the form's other partial files, and the touch message box is now called JalvonorBoxTouch. The form should compile, react to input from these controls, and keep showing the locked-row notice.

Today frmInternal_activities_new declares text_input, timestamp and no_input as plain Private fields. list_input and measurement_input are already Friend WithEvents. Another partial file of the same class has btnTimestamp_input_Click with Handles timestamp.InputPressed. VB only allows a Handles clause on a field declared WithEvents, so that clause fails to compile. The text and no-input controls probably have similar handlers. I am adding WithEvents to all three fields instead of wiring them up with AddHandler in the constructor. This matches how the other two controls are declared and keeps the declarative Handles style the partial files already use. It also avoids the risk of attaching a handler twice.

Separately, the message box helper and its form are now JalvonorBoxTouch and frmJalvonorBoxTouch. The locked-row branch in this file still calls MsgBoxTouch with frmMsgBoxTouch.Type, so I am switching it over and keeping the same text, type and caption. A build check should confirm nothing else in the class still uses the old names. A test should pin down two things. Pressing timestamp input on an unlocked row should write entered_value. On a locked row it should show "Raden är låst och går ej att redigera."